When a saved document is loaded, the jump mark outlines (JumpSrcPonts and JumpDstPonts) end up with the saved points added after the default points, so the shapes come out wrong and get longer after each save and load. The loaded outline should replace the default one exactly.

JumpSrcPonts and JumpDstPonts are initialised with default point lists of five points each. With Json.NET's default object creation handling, which is Auto, a list that already exists on the new object is reused and the deserialized items are appended to it. Loading a saved document therefore gives the five defaults followed by the saved points. Saving and loading again makes the list grow further, and the rendered jump outline is distorted.

I could drop the initialisers and set the defaults somewhere else, but the inline defaults are handy for new documents. So I will put ObjectCreationHandling.Replace on the JsonProperty of both properties. The serializer then builds a fresh list when the property is in the JSON. When the property is missing, the defaults should stay. I will note the behaviour in the doc comment. A test should round-trip a custom outline and check that the count and order of points match exactly, and also check that JSON without these properties keeps the defaults.